When a saved configuration file is loaded and sent, the base/rover mode picked on screen is written into the wrong byte of the file data. The mode sent to the receiver therefore does not follow the user's choice. It should land in the mode field so that a saved base setup can be sent as rover, and a rover setup as base.

Right now the load path overwrites cfgFileData[0] with GetRadioCheckedState(type), and the comment says byte 0 is the mode. But the mode field in the file is probably at byte 1, since byte 2 holds the board type. So the on-screen choice clobbers whatever byte 0 holds and leaves the stored mode untouched. The Java-to-NovAtel substitution also reads byte 0. That means it compares against the wrong value and may fire or be skipped wrongly. I'll write the selected mode into index 1 and have the Rover check read index 1. The comment gets updated so it stops naming byte 0. The data is still changed only in memory, and the file on disk is not rewritten.

I should still check the file format's other users, such as the save path and any parser, to confirm they treat byte 1 as the mode. A test should load a file saved as base, pick rover, and check that the sent byte 1 is Rover and byte 0 is unchanged. A second test should check that a Java board in rover mode is sent as NovAtel, while a Java board in base mode keeps its board type.